In the renderer's asset library mode, editing a group of placed assets lists only the group's own variant, so the user cannot switch the group to any other variant of the same asset. And when a switch does happen, the replacement instances lose where the originals stood: they come in without the original's transformation and without an outline. The variant selector should offer every variant the asset library knows for that asset. Switching should keep each instance in its place, with the new variant's outline.

Right now the constructor of AssetInstanceGroupEditingViewModel builds one VariantViewModel from the group's key and asset name. It makes that one the active variant, and Variants is a one-element list. So the selector can never show a different variant, and SwitchVariantAsync's early return for the same variant is the only path in practice. The group knows nothing about its asset's other variants, because that knowledge lives in whatever the asset library last read. I plan to pass in the asset as the library knows it, an optional AssetViewModel, and take Variants from it. It will be looked up by source and variant id from a shared store of library reads. When no library has read that source, I fall back to the same single synthesized variant as today, so existing callers keep working. ActiveVariant then becomes the entry in Variants whose id matches the group's key. I assume the asset the caller finds really holds that variant, because the lookup matches on it. If a caller passed some other asset, First would throw, so that is worth watching.

In SwitchVariantAsync the placeholders are built from source, id and name alone. They come in without the old instance's transformation and with no outline. I want to copy each instance's Transformation and set Outline from variant.StaticData.GetOutlineAsync. That means the method becomes truly async. I fetch the outline before changing ActiveVariant, so nothing is half-switched while the await is pending. One outline is shared by all the replacements, since they all use the same variant.

Tests should pin down three things. The selector's selected item matches the placed variant's id. Switching keeps each instance's transformation. The old instances are deleted and the new ones selected. Callers that construct this view model need a look, so they can supply the asset from the library store.